Several local variables across the codebase have misleading names that don't match what they hold. Examples are a directory path called textOfDirectory, a current-user registry key called hklm, and a Process called msraxe. They should read accurately so maintainers aren't misled, with no change in behaviour.

In the file-writing helper, the code takes the full path with Path.GetFullPath and keeps its directory in a local named textOfDirectory. That local is used once more, when an IOException causes a retry: a GUID is prefixed to the file name and the result is recombined with Path.Combine. The name suggests file contents rather than a path, so I am renaming it to directory. Both the declaration and its use in the retry branch have to change together. Nothing else moves: the two-attempt loop, the GUID prefix and the encoding fallback all stay as they are.

This is part of a consistent sweep through the project. hklm becomes settingsKey, since it opens Registry.CurrentUser. msraxe becomes msraProcess, psEl and oldEl become psSession and oldSession, and utc becomes time, because it can hold Local or Unspecified values. parentSplit becomes accountParts. These are pure renames, so existing tests should pass unchanged. A build is the real check that every reference is caught.